Several spots fetch a component and add it if it is missing, using the `??` operator on the result of GetComponent. Unity objects override equality, so `??` does not respect Unity's "destroyed/missing" null semantics and can hand back a fake-null object instead of adding the component. Player, Enemy and HatchTransition setup in LevelLoader, and CanvasGroup in UISlot, should reliably end up with a live component.

Right now LevelLoader writes `go.GetComponent<Player>() ?? go.AddComponent<Player>()`, and does the same for Enemy and HatchTransition. UISlot does it for CanvasGroup. The `??` operator does a reference null check and skips UnityEngine.Object's overloaded `==`. So an object Unity treats as null but which is not a C# null reference (for example a destroyed component, or the placeholder the editor returns) gets passed through. Then ApplyClass, ApplyData, SetNextScene or the alpha assignment runs on a dead object. In practice this probably throws a MissingReferenceException, or the setup silently does nothing. Unity's analyzers also flag this pattern.

The fix is to keep the existing flow and only change how the check is made: call GetComponent, compare the result with `== null` so Unity's overload runs, and call AddComponent when that is true. Rewriting to TryGetComponent would also work, but the plain comparison is the smallest change and reads the same at every site. I should fix all four sites together, including UISlot. A test should cover two cases. First, a prefab that already has the component keeps that same instance. Second, a bare fallback GameObject gets a new component, and setup still applies to it.